The client card, which shows one client either as the list's preview or as its own detail tab, has no test for two behaviours. It should load the right client when asked to show a client by id. It should also mark the client as a favourite only when that client is in the active administrator's favourites. If the favourite marker is wrong, or carries over from the previous client, users see a false star. I want a database-backed test that proves both behaviours, including that the marker clears when the card moves to a non-favourite client.

The test class already has database-backed tests. They save clients through the SaveClient helper and check what comes back, for example that an inactive client is filtered out and that the active one carries its ClientNumber. None of them exercises the client card. The card's constructor does real work: it resolves IAppServices for the active administrator and gets the shared IClientDataFacade from its container under the workspace context name. It also resolves IOpenIKryssDialogTask and runs IGetPrivatePersonEnumTask, and it builds its inner tabs through CreateTabs before the body runs. A test therefore has to satisfy every one of those dependencies before it can say anything about favourites.

I want the favourite answer to come from real data, not a mocked facade. Otherwise the test would only prove that the card copies a boolean. So I register the real ClientDataFacade and GetPrivatePersonEnumTask. I save two clients under the first system administrator and add one AdminFavorite row for only one of them. I mock IAppServices only so that ActiveAdministratorId returns that administrator. That keeps the link between the AdminFavorites table and the card's IsFavorite under test.

Everything that is not about favourites gets a mock: the IKryss dialog task, the ask-to-save task, the guarded-close service, and the officials tab VM. The officials tab is built along with the card, and I don't want its own loading pulled into this test. The lazy-load specification factory is probably internal to its assembly, so I register it by type name through RegisterInternal, as other tests here appear to do. WaitCursor.Instance may still be null when this test runs alone, so I give it a mocked progress tracker only if it is unset, to avoid clobbering another test's setup. I construct the card directly with a SetupConfigurator over the container rather than resolving the interface. The module setup now maps the interface to this class, but that mapping belongs to the module and not to this test's container. Culture is set to da-DK, both on the thread and on BureauDbContext, the same way as the neighbouring tests.

The edge case I care most about is staleness. After showing the favourite, the card shows the plain client, so IsFavorite must flip back to false, not keep the previous value. Both clients belong to the same administrator, so the only difference between them is the favourites row. The test is named for the case where the client is the active administrator's favourite. Covering a different administrator's favourite would be a worthwhile follow-up, but I keep this test to the two clients.

The test should pin five things. After ShowAdminById on the favourite's id, the subject has that Id and ClientNumber "CC-Favourite", and IsFavorite is true. After ShowAdminById on the plain client, the ClientNumber is "CC-Plain" and IsFavorite is false. The method name ShowAdminById reads oddly for a method that shows a client; I call it as it is.